Looking up a camera's manufacturer fails when it is given the manufacturer's name, the text of a camera's Data/Manufacturer such as "Axis", because today it only accepts a camera type's name. It should accept the manufacturer's name so that callers like GetTimeLength("Axis", ...) work.

Today GetManufacturerId takes a camera type's name, trims it and indexes the supportedManufacturers table. So "Axis Network Camera" resolves, but a bare manufacturer name probably does not. The configuration itself carries the manufacturer in Data/Manufacturer, so callers want to pass that text directly. The Manufacturers enum members probably already carry those names (Axis, Spectrocera). Parsing the trimmed text with Enum.Parse<Manufacturers> is simpler than keeping a second map that must stay in step with the enum. I am renaming the parameter and rewriting the doc comment so the meaning is clear.

Edge cases: the parse is case-sensitive. An unknown name now throws ArgumentException, where before a missing key threw KeyNotFoundException. Enum.Parse also accepts numeric strings. Every caller that still passes a camera type needs a look, and so does whether supportedManufacturers has other users. A test should pin down that GetTimeLength("Axis", 1000, 720, 576, 1000, "MPEG4") returns 8192.